The managed wrapper for clBitmap is declared in two separate source files as two complete, non-partial classes. Both declare the typed native pointer field and many of the same methods, such as NoiseFill2, NormalizeImageAlloc and RescaleBitmap, so the assembly does not build. Other wrappers, including clArchiveReader, clBitmapAxis, Particles, clPrefab and LFeedbackLoop, have the same kind of overlap. I want each wrapper to be one type whose members are each declared exactly once. Every public method callers use today must stay reachable with the same signature, and null native results must still come back as null.

This file declares TordaLor.clBitmap as a plain unsafe class deriving from iObject. It has its own FNativeObject_clBitmap field, the default and native-pointer constructors, InitInternal, and a long run of virtual wrappers that forward to Module1 functions. Another file declares a second complete clBitmap with the same field and many of the same methods. Neither declaration is marked partial, so the compiler sees two definitions of one type. Even with partial added, the duplicated field and duplicated method signatures would still clash.

My approach is to make both declarations partial and give each member a single owner. In this file I drop the field, because the other declaration keeps FNativeObject_clBitmap. I also drop MakeNormalMap, NoiseFill2, GenerateRandomVoronoiDiagram, MakeXorPattern, FillColorSquare, NormalizeImageAlloc, Linearize32BitZBuffer, FlipVertical, the three rotations, Convert_BGRAToRGBA, ConvertToGrayscale8bit, FloatToRGBA8, ExtractColorPlane8bit, CalculateComplexMagnitude, CalculateComplexPhase, Tile3DImage and GetPixelComponent. This file keeps the constructors, InitInternal, LogNormalizeAlloc, RescaleBitmap, SetPixelComponent, GetWidth and the seed method documented as shaped like NoiseFill2. The other declaration gives up its constructors, InitInternal, the histogram renderers, MakeGlow2, NoiseFill3, LogNormalizeAlloc, ToColorFromGrayscale and RescaleBitmap, since this file (or another part) covers those. I considered merging everything into one file instead. I went with partial classes because the split already exists and the other wrappers get the same treatment: clArchiveReader, clBitmapAxis and Particles become partial elsewhere. That keeps the pattern consistent and each file smaller.

There is one thing I have to check rather than assume. The two copies call differently named Module1 functions for what look like the same methods. NoiseFill2 calls gbk here and grv there. NormalizeImageAlloc calls gbw here and gsh there. RescaleBitmap calls gcu here and gtf there. Keeping only one copy fixes which native entry point runs. I probably need to confirm that the surviving binding is the correct export for each method, and that nothing depends on the one I delete.

I also need to check the members that vanish from both files in what I can see. For example, the histogram renderers, MakeGlow2, NoiseFill3 and ToColorFromGrayscale leave the other declaration, and I should make sure another partial part still provides them, or that dropping them is intended. SetPixelComponent's comment refers to GetPixelComponent's lookup order, so GetPixelComponent must still exist in another part for that comment to make sense. The null mapping stays as it is in what remains: a null native pointer still produces a null wrapper, and non-null produces a new clBitmap. ExtractColorPlane8bit and SetPixelComponent still pass indices through with no managed bounds check. That behavior is unchanged, and I am not trying to fix it here.

The same cleanup has to cover the other classes. clArchiveReader loses its field and CloseArchive. LFeedbackLoop, clBitmapAxis, Particles, clPanOrbitPositioner and clPrefab each lose duplicated constructors, fields, InitInternal or wrapper methods. Every one of those moves needs the same check: exactly one declaration of each constructor and InitInternal, and exactly one typed pointer field per class across all of its parts.

A test should use reflection to assert that each wrapper type has exactly one public instance method for each name and signature that callers use, for example NoiseFill2(int), RescaleBitmap(int, int), LogNormalizeAlloc() and GetPixelComponent(int, int, int, int). It should also confirm that the default constructor leaves FNativeObject null. If a native test harness is available, it should pin down that an Alloc-style method returning a null pointer gives back null, and that a non-null pointer gives back a new clBitmap wrapping it.